In the procedural texture builders in this file, the Ctx drawing context is held in a local named with a single capital letter, `C`. That clashes with ordinary C# local naming and reads like a type or constant. It sits beside a float local `c`, so `C.Circle(c, c, ...)` is easy to misread. The tidy-up should give these locals clear lowercase names, matching the naming cleanup going on elsewhere in the codebase. The drawn crosshair icon and ring textures must come out exactly as they do now.

Two texture builders here create a Ctx over a cleared transparent pixel buffer and draw into it through a local called `C`. The first builds a 64-pixel icon. It has a float `c` for the centre and `r` for the radius, then draws two circles and four cross lines with calls like `C.Circle(c, c, r * 0.78f, ...)`. The second builds the CANVAS-sized ring texture around `cx`/`cy` at 128 with two circles. Nothing is broken. The trouble is that C# is case-sensitive, so `C` and `c` are two different variables that differ only by case. That is a trap when reading, and an easy one to slip on when editing. A capitalised local also looks like a type name.

I'm renaming `C` to `ctx` in both methods. I considered renaming the float `c` instead, but `c` and `r` appear in every coordinate expression in the icon builder, so changing them would touch far more text for no gain. `ctx` is also the name that describes what the object is. The sibling file in this cleanup uses `c` for its Ctx, but there the centre floats are being renamed to `cx`/`cy`, so nothing collides there. Here I leave the centre floats alone.

This is a pure local rename inside two method bodies, so the only risk is a missed reference or a shadowing clash. I have to check that no other `ctx` is already in scope in either method. I also have to catch every `C.` call before the `tex.SetPixels(pix)` line. The compiler will flag any leftover `C` because it would be undeclared. No arguments, colours, widths or call order change, so the output pixels should be identical. The Chinese inline comments on the ring calls stay as they are. A useful check is to compare the generated icon and ring textures pixel for pixel before and after, which should show no difference.